Saved per-configuration file dependencies do not round-trip reliably. A dependency set with no targets writes nothing at all, so when several sets are stored one after another in the project, reading them back can lose the boundaries between entries and mix them up. Each dependency set should be stored as its own self-contained, versioned element. Reading it should consume exactly that element, whether or not it holds any targets.

Right now CyFileDeps.WriteXml emits a bare run of target elements straight into whatever element the caller opened. ReadXml calls MoveToContent and then loops while the current node is an element named TAG_TARGET, reading each list with ReadList. Nothing marks where one CyFileDeps starts or ends. An empty set leaves no trace in the file, and the reader stops on whatever follows. CyConfigDependencies reads on from that point, so an empty entry probably lets it pick up the next entry's content as this one's. The loop also stops at the first unexpected element rather than stepping past it.

I'll have WriteXml open a type element with CyXmlSerializableTools.WriteTypeStartElement at version 1 and close it after the targets. ReadXml will go through CyPrjMgmtSerializeValues.ReadTyped with a callback that handles target elements and returns false for anything else. I expect the shared helper to deal with unknown children, the version check and moving past the end element, but I still need to confirm what it does with a false return. That needs the class to carry a Guid and the CyTypeMapper attribute, like other type-mapped classes. Older project files that have bare target runs need a look to decide whether they still load. A test should round-trip an empty CyFileDeps sitting between two non-empty ones inside a CyConfigDependencies. It should check that every entry comes back intact and that the reader ends just past each element.